The intercompany purchase order form (FrmPedComp_InterCias) cannot print the detail lines of an inventory movement for the warehouse movement report (RptMovtosAlmacen). Users need the printout to list each article of the movement, with its classification, quantities, costs, discounts and taxes, in line order.

Today the form has no query behind the warehouse movement print, so RptMovtosAlmacen has no rows to show. What I need is the detail of one movement. The lines come from MovtosInventDet. I join Movtosinvent to get the movement type and alm.Articulos to get the article name and its Division, Depto and Familia. I order by Renglon so the print follows the captured line order. I will write it as a private function that returns the SQL string, in the style of the other "EstableceSql" helpers on the form. Whoever fills the report's dataset can then call it with the movement number.

Because the movement number goes into the string, I trim it and double any single quotes. A value with an apostrophe then cannot break the query. A movement with no lines or no matching article simply returns no rows, because of the inner joins. The code that loads RptMovtosAlmacen still needs a look to wire it up. A test should check that the rows come back in Renglon order and that a quoted movement number runs without error.